In the journal (Dnevnik) view, re-entering the period and leaving the panel again appends the new period's rows to those already loaded, so the list shows stale lines from the earlier period. The A4 page count also drops a final partial page. Each load should show only the chosen period's lines, and the count should include every page.

Right now the load sets @Pocetak and @Kraj on Gk_.Da.SelectCommand and calls Gk_.Da.Fill(Gk_.Table). Fill appends, so the second time the panel is left the new rows sit after the old ones. The renumbering loop then hands out Broj_stavke over the mixed rows, and pBar.Maximum is set from the inflated Gk.Count. The simplest fix is to clear Gk_.Table before filling. It seems better than comparing periods or merging rows, because each leave should fully reflect the dates on screen. On the first load the table is empty, so clearing it changes nothing there.

The page count uses Gk.Count / 63, which is integer division. With 130 rows it gives 2, and with fewer than 63 rows it gives 0. Rounding up with (Gk.Count + 62) / 63 counts the last partial page. The message only appears when Gk.Count > 0, so a zero result is never reported. A test should load the full period, then narrow it and leave the panel again. It should check that only that period's rows remain, in order and renumbered, and that each message reports one page.